The task test suites keep rebuilding the same two queries inline. One takes the "Trial" events out of a task's log. The other takes the battery summary for a named task. The XRPsys trail-making and perimetry tests do this, and so do the progression tests and the MNRead tests, which even carry their own private copy of the summary lookup. SomTaskTests already has this logic, but only privately. The goal is one shared way for every task test to read trials and summaries. Tests then read the same way everywhere, and any change to the log format has to be handled in only one place.

SomTaskTests already has two private static helpers. Trials(data, log) filters Events to entries whose "Event" is "Trial" and returns an array. Summary(data, name) finds the single Battery event with the given "Name" and returns its "Data" as a JsonObject. Other test classes can't reach them, so the XRPsys trail-making and perimetry tests spell out the same Where/ToArray chain and the same Single(...)["Data"] expression. ProgressionTests writes Events(...).Single(e => e["Event"].AsString == "Trial") three times. MNReadAndSkinningTaskTests keeps its own private Summary(data) that is hard-wired to "MNRead".

The simplest fix is to make the two existing helpers public and call them everywhere. I could move them into a separate shared helper class, but Events is already public on SomTaskTests and every caller already reaches it through that class, so making its neighbours public fits what is there. MNReadAndSkinningTaskTests also has its own Trials(data), which reads across several log files in order. That one does something different and stays as it is. Only its summary helper goes, replaced by SomTaskTests.Summary(data, "MNRead").

I need to check the edge cases so the results match the inline versions. Trials returns the filtered array in log order, the same as the old inline chain, so the indexing in the trail-making test still works. That means trials[0], trials[2] and trials.Last() all point at the same entries as before. For progression, the old code was Single over Events with a Trial predicate. It becomes Trials(...).Single(), which still throws unless exactly one trial is logged. Summary keeps the Single on Name, so a missing or duplicated battery entry still fails loudly. The one type difference is that Summary returns a JsonObject rather than the raw indexed value. The XRPsys summary assertions only index by key and read AsString or AsInteger, which should work the same on a JsonObject.

No new behaviour needs a test. The existing assertions are the check. The trail-making tap string "1A32B3C4D5E" and its one error at index 2, the perimetry seen and luminance sequences, and the summary tuples all have to come out unchanged. The same goes for the progression and MNRead assertions. If they all still pass against the shared helpers, the refactor has kept what the tests observe.